The billing grid setup code in the `SortDelegates` helper does not build: it caches its column callbacks in static fields, but those fields are not declared. The project should compile again, with the patient columns (code, last name, first name, date of birth, status) and the unit columns set up as before. Each callback should still be created once and reused on later grid setups.

`SortDelegates` is one part of a nested partial class. Its doc comment says it adds five patient columns in a fixed order through chained `AddEditableColumn` calls. The methods here probably use the same lazy-cache pattern described in the sibling `DelegateCache` parts: fill a static field on first use, then reuse it. The cache fields those methods refer to do not exist, so the class cannot compile. The sibling `DelegateCache` files need the same kind of declarations. I could swap the cached fields for inline lambdas, but that would allocate a new delegate on every grid setup and break the pattern the rest of the code follows. So I'll declare the fields as private statics, since only this nested class uses them.

The generic types must match exactly. The text columns use `GridColumnBuilder2<PatientModel2, string>`. The date-of-birth columns use `DateTime?`. The unit configurators use `GridColumnConfigurator<UnitDTO>`. There are two five-column patient sequences, plus extra text caches and two unit caches. `Action` and `DateTime` are unqualified, so I still need to check that this file imports `System`; two sibling files had to add that import. A test should confirm the build succeeds, that repeated setups reuse the same delegate instance, and that the column order stays code, last name, first name, date of birth, status.